The test harness's Type helper can put more text into a field than its MaxLength allows, which no real keyboard can do. Tests can then save values that users could never enter. Typing in tests should stop at the field's limit, just as it does on a device.

Type focuses the InputView, clears it, and then sets Text to each longer prefix until the whole string is in. It then unfocuses the field. Writing Text directly probably skips the MaxLength limit, since the platform renderer most likely enforces that limit, not the property. So a long string goes in whole. I cap the loop at the smaller of text.Length and entry.MaxLength. That keeps the one-character-at-a-time steps, so per-keystroke handlers still fire the way they do for a user, and typing stops where the keyboard would. I prefer this to throwing on overlong input, because the helper should act like a user, not check the test.

Fields with no limit probably keep a very large default MaxLength, so nothing changes for them. A MaxLength of 0 leaves the field empty. I still need to check each test's typed values against the limits of their fields. Where a test sends longer text, it should assert that the stored value is cut at MaxLength.